Screens reach shared resources through accessors whose names hide what they return. Fonts come from the window manager, sprites from the state manager, sounds from the audio manager and themes from the save manager. Call sites are hard to read and invite confusion about ownership. Each resource should be reached through an accessor named for what it provides, with rendering and behaviour left unchanged.

In the cutscene background editor, two lines fetch fonts through GameAccessors.GetWindowManager(). One is Font1, for the label under each indicator marker that shows the name and position. The other is HeadingFont, for the panel line near the top that reads "index/count: name". The window manager is only a carrier for these fonts here, so the call reads as if the screen needs window state. I'm switching both to the accessor named for the font set. Font1 and HeadingFont stay the same members, so layout, position, colour and alignment should not move.

The same rename runs across other screens. The mission, campaign and story screens move sprites to the sprite-sheet accessor, sounds and music to the sound bank, and themes to the node groups. I'll keep each replacement mechanical so nothing but the lookup path changes. I could add local aliases or inject fonts into the screen, but that would be a bigger structural change for no gain. The old accessors may still have callers elsewhere, so I'll search the project before deciding whether they can go. There is little to unit-test. A build plus a visual check that the editor labels and heading still render in the same fonts is enough.